When a hero casts Energy_Blast next to the headquarters (QG), the blast should neither throw nor move it, and no exception should be raised. Watch towers and other immobile turret-like structures need the same treatment. Buildings and turrets are meant to be fixed in place, so a knockback skill must not shove them or break on them.

In the scene setup, the QG gets a Renderer, a BoxCollider, a Unit and a RotateOnlyMoveHandler that only turns its cannon. The watch tower in the same file is built the same way. Neither has a Rigidbody. A blast that pushes nearby units probably expects a Rigidbody on each unit it hits, or adds force through one. For these buildings it either throws an exception or moves the transform some other way. The move handlers only tell the unit how it may move by its own will. They say nothing about being shoved by physics.

I'd rather not special-case buildings inside the blast code. I'll give each immobile unit a kinematic Rigidbody. The blast then finds a body on every unit, and physics forces do not move a kinematic one. The same fix has to go on the mini turret, the vision turret prefab and the non-shooting NoMoveHandler structure in the other scene files. Mobile units keep their current bodies and are still pushed. The test should place a hero close beside the QG, at z = -4.5, fire Energy_Blast_lvl1 and let 50 frames run. It should then check that Engine.exceptions is empty and that the QG is still at Vector3.zero.